Shift time records do not load or validate correctly. When a shift is read from the database, its end time never reaches the entity, and the start time is assigned twice. The duplicate checks for shift ID and shift name also fail, because their queries use column names that do not match the Pmt_Shiftime table. The shift end time should load, and the uniqueness checks should work against the real table columns, so users can add and edit shifts reliably.

In the mapping from a data row to the shift entity, Shift_st is read from "Shift_st" twice, and Shift_et is never assigned. The second assignment is clearly a copy-paste slip. It should read "Shift_et" into Shift_et, so the end time the user entered comes back when the shift is loaded. The other mapped fields (Shift_id, Shift_name, Shift_class) already use the snake_case column names. That tells me the table follows that convention.

The two existence checks count GUID and filter on ShiftID or ShiftName. Those names don't fit the convention the mapper relies on, so the queries probably error out or never match. I'll count Shift_id and filter on Shift_id and Shift_name. I'll keep the parameter names @ShiftID and @ShiftName, because the code that adds the parameters after setting CommandText presumably uses them, and renaming would just mean more edits for no gain. Counting a key column is enough for a "does it exist" check. I don't need to add a GUID column to the table.

Edge cases: RowValue falls back to string.Empty when Shift_et is missing or null, so older rows with no end time still load. I should check whether any other query in this class still refers to GUID, ShiftID or ShiftName. A test should load a row with distinct start and end times and assert both fields. It should also confirm that each check returns true for an existing ID or name and false for one that is not there.